When a member places an order, the products they bought are wiped out of every shopping cart in the site, not just their own. Another visitor who had the same product in their cart loses it. Placing an order should only clear the buyer's own cart.

The order-placing code in the member center loops over the cart items. For each one it lowers the stock with pro.Amend, then runs "DELETE FROM PelneLor_Cart WHERE ProductId = @ProductId". Nothing in that statement ties the row to the current user, so every cart holding that product is emptied. The fix is to keep the per-product delete but narrow it to the buyer's cart rows. I do that through a subquery on PelneLor_Profiles, matching UniqueID by Username (from Context.Profile.UserName) and ApplicationName (from ProfileManager.ApplicationName). The cart table is keyed by UniqueID, probably, so this follows the profile provider's own schema. Going through the profile cart API instead would mean a bigger rework of the loop.

The existing order test should pin this down. A second SiteClient adds the cup to its own cart first, through ShoppingCartFirst.aspx?addItem. After the first client orders, the cup must be gone from the buyer's ShoppingCart.aspx and still present in the other visitor's cart.